The program no longer builds: several helpers and settings that other parts of the program use are missing. These include the name of the firewall rule for host mode and the "this build has no licensing key" test used by the remote-access diagnostics. Also missing are the cached Ollama model list and disk-encryption status, and the shape of each entry in the backup list that restore accepts. Without them, diagnostics, firewall setup, model pickers, health checks and backup listing/restore cannot work.

This part of the Program partial class already has HostFirewallRuleExists, the UAC-elevated netsh step that adds the rule, GetOllamaModelsAsync, the auto-backup routine and the BitLocker query. The members those routines and other files rely on are not defined anywhere. The remote-access diagnostics now call Program.InternalKeyIsFallback and read adminSubmitKey, so that property has to exist here. It should be true exactly when adminSubmitKey is null or empty, so the diagnostics can say "update the app" instead of blaming the key. The firewall check and the rule creation probably both need one shared rule name. A single const string keeps them from drifting apart.

The health endpoint and the model pickers probably poll GetOllamaModelsAsync often. I'll give it a static list plus a timestamp in ticks and a 60-second TTL. A framework memory cache would be heavier than a single list needs. The BitLocker query is probably slow, so I'll hold its result in a static tuple (bool? Protected, int? Raw) behind a queried flag and a lock object. The lock keeps concurrent callers from launching the query twice. The body of GetOllamaModelsAsync and the BitLocker routine still need a look to confirm they use these fields as intended.

GET /api/backup/list needs one entry shape. It returns name and type, which are the two values POST /api/backup/restore takes back, and also path, sizeBytes, createdAt and encrypted. createdAt comes from LastWriteTimeUtc in round-trip "o" format. encrypted is decided by a case-insensitive ".dsbackup" extension check. Tests should check the following:
- an uppercase .DSBACKUP file is reported as encrypted;
- InternalKeyIsFallback is true for both null and empty keys;
- a second model lookup within the TTL returns the cached list.